The restart-drive test describes the access value written to MAND_ACCESSLEVEL (278) as the text "TEST" and asserts it as a hex literal. That ties the test to one reading of the number. It should describe and assert the value the way the service supplies it, with the checked behaviour unchanged.

The test opens the "Restart drive" function and rebuilds the 32-bit access level from registers 278 and 279, high word first. It then checks that value and the reset word in register 315 against 0xA55A. The comment says register 278 receives "TEST", and the assertion uses 0x54455354. That hex form invites readers to treat the value as four ASCII characters. The service probably treats it as a plain number. I want the comment to say only that 278 gets the service's access value. I want the assertion to use the decimal 1413829460.

I checked that 0x54455354 equals 1413829460, so the test asserts exactly the same thing as before. Both literals fit in a signed int, so Assert.Equal still compares int to int. Nothing else changes: the reset check, the log slicing, and the reconnect and finish ordering checks stay as they are. No other files need touching. The test should keep pinning both register writes and the event order after reconnection.